The story screen's setup and draw code uses local names that say nothing about what they hold, or say the wrong thing. The three text bubble pieces are called static1, static2 and static3, although they are the top piece, the second top piece and the bottom piece. The sorted sprite and text collections in the draw pass have names with a stray "j" prefix, and the text loop calls each text a menuItem. Readers have to work out what each name refers to. I want descriptive names that match what the values are, with no change to behaviour or to draw order.

Right now the screen builds its bubble from three TextBubble objects, all stored in BGSprites. The first is named static1 and sits at the top-left of the TitleSafeArea. The second, static2, is typed BubbleType.Top2 and placed where the first ends vertically, using Position.Y plus ScaledCellDimensions.Y. The third, static3, is typed BubbleType.Bottom and chained the same way below the second. The existing comment already calls them top piece, second top piece and bottom piece, so the names disagree with the code's own explanation. The draw method sorts BGSprites, then Texts, then FGSprites by ZIndex into jSprites and jTexts. Each text in the loop is called menuItem even though these are Text objects and no menu items are drawn there.

There is nothing wrong with the behaviour. The problem is that the names mislead. "static" probably suggests StaticCharacter or a static member, and neither applies. The numbering hides which piece is the bottom one, and the comment says addMiddleBubble later pushes that piece down, so it matters which one it is. The "j" prefix means nothing I can tell. menuItem suggests the wrong type. So I am doing a pure rename: topBubble, top2Bubble and bottomBubble for the pieces, sortedSprites and sortedTexts for the ordered enumerables, textsToBeSorted for the text list, and text for the lambda parameter and loop variable. I keep the string keys "TextBubbleTop1", "TextBubbleTop2" and "TextBubbleBottom" as they are. Those keys are probably used to look up textures or ids elsewhere, and renaming them would change behaviour, not just readability.

I also considered folding the three nearly identical draw loops into a helper, or dropping the null assignments after each loop. The assignments do nothing useful for locals, but removing them or restructuring the method is a separate change and risks changing draw order. I keep the structure exactly as it is. The BG, then text, then FG order is what puts text over the bubbles and the button icon over the text. toBeSorted stays named as it is because it is reused for both sprite passes. I keep the lambda on OrderBy in its block-bodied form so the change stays a rename.

Edge cases are few with a rename. I need to check that no new name collides with another local or field in scope. The lambda parameter and the foreach variable are both called text, but they are in separate scopes, the lambda's and the loop's, and C# allows that. I also need every use of the old bubble names updated, including the position expressions that chain top2Bubble from topBubble and bottomBubble from top2Bubble. A missed one is a compile error, not a silent bug. The bubble objects appear to be reached later only through BGSprites by id, but I should grep for the old names to be sure.

The same clean-up fits the other screens, which have the same problems. Two call B-button sprites aButton or ABtn, two use leftover loop names like aEnemySprite, bg and b, and one uses suffixed locals like textsl and menuItemsl. I rename those the same way and still leave string ids such as "aButton" alone.

For testing, there is no new logic to assert. The build must succeed, and a run through the story screen should look the same as before. The bubble pieces should still stack top, second top and bottom, with the bottom piece still pushed down when middle pieces are added. Text should still draw over the bubbles, and foreground sprites over the text.